Several small hex-parsing helpers and response accessors in the PelbeTo namespace store a result in a local variable only to return it on the next line. The per-byte loop in the hex encoder also copies each byte into a local before indexing the digit table. This makes routine conversion code longer and noisier to read and review. The code should be tidied so each helper returns its computed value directly. Every helper must keep exactly the same results, including the casts and the bounds checks that return early.

Right now HexStringToInt builds byte01 and byte23, combines them into retVal and returns it. HexStringToShort and the two-character byte parser follow the same pattern. The user-DB-ID accessor stores HexStringToInt of Substring(10, 8) in nUserDBID before returning it. GetPKSize puts HexStringToShort of Substring(nOffset+20, 4) into nWordTemp. Inside the loop over nSize, the byte-array-to-hex routine reads byteData[i] into byteData_i, then takes the high and low nibbles from hexDigits. None of these temporaries is used more than once, apart from byteData_i which is read twice. They add no meaning, so I return the expressions directly.

The one place I have to be careful is the casts. In HexStringToShort, the combined int is cast to short, and the cast has to wrap the whole OR expression, giving (short)((byte23<<8) | byte01). Putting it only on the first operand would change the result type. The byte parser keeps its (byte) cast around the full (b1<<4) | (b2&0x0f). In the loop, indexing byteData[i] twice instead of once behaves the same. A byte shifted right or masked with 0x0F promotes to int, just as the int local did, so the indices into hexDigits do not change. The early returns stay put: the Length < 18 guard, and the branch in GetPKSize that sets m_nMAResp to 6 and returns 0.

Nothing outside these methods needs to change, because no signature changes. Existing tests of the hex round-trips should cover it. I'd pin down a value whose high short has its top bit set, to confirm the short cast still sign-wraps. I'd also check a byte of 0xFF going through the encoder, and short responses still returning 0.